Exporting leaves empty .tmp files behind in the app's temp folder. A writer takes a temporary name, and the empty file made for that name stays there. The test suite currently snapshots the temp folder and deletes any new zero-length .tmp files after each run just to stay clean. That clutter should stop at the source, so writers leave nothing in the temp folder that they did not actually write.

While in the writer, the start-of-range seek is written out twice, once per write path. It should be shared so the two paths cannot drift apart.

Today the writer calls Utils.GetTempFileName for a tempPath and deletes the file at once. The comment explains why: only the name is wanted, because the encoder creates the file itself, and a later check relies on no file existing if the encoder fails to start. So this writer already cleans up after itself. The test comment still says the writers leave an empty .tmp behind, though, and the tests sweep such files up. That points to the temp-name helper, which creates a file that some callers never remove. I want to stop this at the source rather than have every caller delete the file.

The fix is for Utils.GetTempFileName to hand out a unique name in the app's temp folder without creating anything. Once it does, the File.Delete here becomes a call on a file that does not exist, so I remove it. The "checked below" logic then works as it should: if the encoder never starts, nothing is at tempPath. I need to confirm the helper really stops creating the file. If it still did, the existence check below would see a stale empty file and could treat a failed start as a success. I also need to look at every other caller of the helper. Any caller that relied on the file already existing, for example by opening it without a create mode, would break. BufferedFileCopy writes the destination with FileMode.Create, so that side does not depend on a pre-made file.

One edge case comes with a name-only helper. Two calls could in principle return the same name, because nothing reserves it on disk. The name has to be random enough, probably GUID-based, that a collision does not matter in practice. The encoder creating the file is the first point where it exists at all.

The second part is cleanup I want while I am in this file. Both the chunked write path and the main path seek Stream0 through BassMix.BASS_Mixer_ChannelSetPosition, then seek Stream1 to Stream15 only when Stream1 is non-zero. The two blocks are identical. If someone changes one, say to add a stream or adjust the guard, the tracks in the other path fall out of alignment without any warning. I am moving the block into one private static method that takes the WriterData and startpos. Both paths call it, and the Stream1 != 0 guard and the order of the calls stay exactly as they are. I am not going to loop over the streams, because they are separate fields and not a collection, and a reflection-based or array-building approach would hide more than it saves. Return values stay ignored as before; the main path still reads BASS_ErrorGetCode after setting the volume, not after the seeks.

The test fixture then needs to change too. The tmpBefore snapshot and the zero-length .tmp sweep in Dispose exist only to hide the leak. With the leak gone, Dispose just deletes its own directory. Keeping the sweep would hide the leak if it ever came back.

A test should check that after a write, successful or failed before the encoder starts, the app temp folder has no new .tmp files. That replaces the cleanup the fixture used to do. It is also worth checking that a helper call alone leaves no file at the returned path. For the seek change, the existing chunk tests that compare output with a nonzero start position should still pass. That shows both paths still start at startpos with the tracks aligned.